The handlers that listen to GamePlayerPref change events (level, age, age bought, magic, clean, return) all take two ints called arg1 and arg2, and the stored level handler is called mh. Nothing in those names says which value is the new one and which is the old one, so readers have to guess, for example that arg1 - arg2 in the unlock-progress code is a gain. I want the parameters and the stored handler named for what they hold, across every subscriber, so the code reads correctly at a glance. Game behaviour must not change.

In GameManager.Start, a lambda is subscribed to GamePlayerPref.OnLevelChanged and also kept in the static field mh so that OnDestroy can remove the same delegate. The lambda moves the unlock progress by arg1 - arg2, but only when Age equals AgeBuy and Level is above HighestLevelThisAge. It then sets HighestLevelThisAge to the current level. The return, clean and magic handlers reset their counter to 0 when arg1 is below zero. The existing comment says that assignment fires the event again with a non-negative value, which ends the loop. Every use treats arg1 as the value just set and arg2 as the previous one. The age handlers elsewhere confirm this: when arg1 is above 4 they put Age back to arg2. I should still check the invocation order inside GamePlayerPref before I rely on it. It is probably (new, old), and the names have to match whatever it actually is.

The fix is a pure rename. The parameters become newValue and oldValue, and mh becomes levelChangedHandler. I could add a comment at each handler instead, or wrap the pair in a small struct. Comments would have to be repeated in every subscriber and can drift out of date. A struct would change the event's signature and every subscriber. Renaming keeps the Action<int, int> shape, so nothing else has to be rewired. The comment in Start that explains the gain should use the new names as well.

The same rename has to reach the other subscribers: the age handler in garlavio.ui, BackgroundController, and the level, age and age-bought handlers in GooglePlayServiceController. That keeps the convention the same everywhere. OnDestroy has to unsubscribe through the renamed field, because removing a different delegate instance would leave the lambda attached. No comparison, constant or assignment target should change.

There is no new logic to test, so the tests should confirm that behaviour is the same as before. When the level goes from 5 to 7 in the age the player bought up to, and above the best level reached there, ChangeNotifyUnlockHouse should receive 2 and HighestLevelThisAge should be updated. A negative Magic, Clean or Return value should be reset to 0. An age above 4 should be reverted to the previous value.